Two simulator behaviours are wrong. A command button that writes a percentage value ignores its minimum: with min 20, max 220 and value 50 it writes 100 instead of 120, so the output never reaches the configured range. Also, when a stock is set only to check splits, without chip removal, the split-part analysis never runs. Both should work as configured.

The command button handler takes wMinVal into res and writes (wMaxVal − res) * value / 100 to wAddressLeft.ActVal. That is only the span scaled by the percentage, so any nonzero minimum shifts every output down. The fix is to add res back in front of the scaled term. I keep the integer arithmetic and the multiply-before-divide order so rounding stays as it is now. Value 0 should then write exactly min, and value 100 should write exactly max. A test should pin the 20/220/50 → 120 case and both endpoints.

In the split handling, the whole per-part volume pass sits under st.RemoveChip. A stock with only st.CheckSplit set skips the bounds-volume search and whatever follows from it. I widen the outer guard to RemoveChip or CheckSplit so the volumes are always measured. I also add st.RemoveChip to the inner res_2 != res_5 test, so a check-only stock never discards parts. The alternative of duplicating the loop for the check path would drift from the removal path. What CheckSplit then does with the result probably lives further down and still needs a look. Tests should cover a split with CheckSplit alone, where no part is removed, and with RemoveChip, where behaviour is unchanged.